The event sink helpers in the MSHTML namespace, including HTMLTableEvents2_SinkHelper, name the event argument of every handler method `a`. That tells a reader nothing, and it does not match the name the HTMLTableEvents2 event interface uses for the event object. Anyone reading a stack trace, looking at tooltips or using named arguments sees a meaningless single letter. The parameter should be named consistently and descriptively as the event object across all sink helpers, with no change in how events are forwarded or what they return.

Every method in HTMLTableEvents2_SinkHelper takes a single MSHTML.IHTMLEventObj called `a` and hands it to the matching `m_on...Delegate` field. Void events such as onreadystatechange, onmouseup or onscroll forward it only when a delegate is set and otherwise drop the event. Events that expect an answer, such as oncontextmenu, onpaste, onclick, ondragover, onrowexit and onkeypress, start with `result = false`, overwrite it with the delegate's return value when a handler exists, and return it. None of that logic is wrong. The trouble is the name: `a` carries no meaning and differs from the event object name, `pEvtObj`, that I expect the interface to use.

The fix is a straight rename of the parameter to `pEvtObj` in each method signature and in each delegate call that passes it on. I do not want to restructure anything else. The comments already describe the contract in detail: void events drop silently, bool events answer false without a handler, and the handler's value goes back unchanged rather than inverted or combined. Those comments stay true only if the bodies keep their current shape. I could fold the bool methods into a single ternary or a short-circuit expression, as some sibling helpers probably do, but that would mix a behavioural-looking rewrite into a naming change and make review harder. So the `bool result = false; if (...) result = ...; return result;` pattern stays as it is.

Some edge cases still need care. The event object is passed on exactly as received, including null, and nothing inspects it. The rename must not add a null check or any other handling. Exceptions thrown by a delegate still propagate to whatever raised the event. The false default for the answering events must stay false, because the comments stress that the engine gets false rather than true when nothing is registered. Events that look alike but differ in kind also need attention: ondragend and ondragleave stay void while ondrag, ondragstart, ondragover and ondragenter return bool, and onkeyup and onkeydown stay void while onkeypress returns bool. A careless edit could mix these up.

The same rename has to happen in the other sink helper classes in the namespace, because they use the same `a` name, and leaving some of them behind would defeat the point of consistency. Their bodies are written in different styles, some with `null != m_...Delegate`, some returning `default(bool)`, and some using `&&`. In each one I only touch the parameter name. Any C# caller that invokes these methods with a named argument `a:` would stop compiling, so I still need to search for such uses. Dispatch from the event source probably goes by method identity or dispatch id rather than parameter name, but I should confirm nothing in the project looks these up by parameter name.

I am not changing the delegate types or the `m_on...Delegate` fields, since their signatures take the event object positionally. The method names and return types also stay the same. The comments warn that renaming a method or changing its result type changes what the browser sees, and this change does neither.

A test should check, for a sample of void and bool methods, that the registered delegate receives the same object instance that was passed in, including null. It should check that the bool methods return the delegate's value for both true and false, and return false when no delegate is set. A reflection check that each handler method's single parameter is now named `pEvtObj` would pin the naming so it does not drift back.